When an ext res file fails to download, or arrives with the wrong md5, the updater does not report it reliably. The error text and APM code passed on can be empty or stale, and the updater can end in the Init state rather than Failure. Callers then cannot tell that the update failed or why. A failed download should leave the updater in Failure with the right error details.

In the download completion callback, both failure branches set `mAsyncWriteState = AsyncWriteFileState.Failure` first and only then fill in `APMCode`, `APMError` and `ErrorText`. This applies to the md5 mismatch (1505) and the plain download failure (1503). The callback probably runs off the main thread, and whoever polls `mAsyncWriteState` reacts as soon as it flips. So it can read the error fields before they are written and report the previous or empty values. The fix is to treat the state write as the publish step: set the error fields first and flip the state last in both branches. I am not adding locks, because the state flag already acts as the handoff point. Whether it needs `volatile` or a memory barrier still needs a look.

The second problem is in the download loop. When `mDownloadCancel` is seen, it sets `mState = GameUpdaterState.Init` unconditionally. If the failure path has already moved the updater to `Failure`, that write erases it. I will only reset to `Init` when the state is not already `Failure`; a plain user cancel still returns to `Init`. A test should serve a file whose md5 does not match the list. It should check that the updater ends in `Failure` and that the error text names that file's url, not an earlier or empty message.